When the first start offers to move the local database to SQL Server and the user accepts, nothing moves. The choice is recorded, but the export of the local database is never loaded into SQL Server, so the user lands on an empty server database. The wanted outcome is that accepting creates the BraraLin database on the chosen server if it is missing, honouring the prefix, and loads the exported data into it. A failure should be reported to the user.

Today the first-start flow sets doitImportDatabase when the user picks the move to SQL Server. When prendreEnCompte is non-zero it goes on to saveConfig and opens Window1, but nothing reads that flag, so the export files sitting in prive under BraraLinLocalDirectory are never used. I will write a method that runs right before saveConfig on that path and clears the flag first, so it runs only once. It builds the server connection from the decrypted sqlName and sqlOptions, falling back to Trusted_Connection when the options are empty. The database name is BraraLin, with the prefix and an underscore in front when sqlPrefix is set. I will check sys.databases through a small CheckDatabaseExists helper next to the local database code, and call the existing CreateDatabase only when the database is missing. The helper also returns false when the query itself fails, so that case still ends in a creation attempt.

For loading the data I will use the ErikEJ ServerDBRepository rather than writing my own SQL runner, because its ExecuteSqlFile already handles the export's script format. The export is either one QuaviZo_Export.txt or a set of numbered parts, which I read in name order. I delete each file as soon as it has run, so a rerun after a failure does not replay parts that already loaded. Any exception from the creation or the load is logged with AjouteDebug and also shown in a message box. Tests should check the prefixed name, the order of the parts and the deletion, and that a database which already exists is not created again.